When a puzzle stage picks up the same item a second time, and that item has no count shown at the bottom of the board, the pickup is lost. In a gift event stage, finding two gifts should send 2 gifts with the goal, not 1. Every pickup should count, not just the first.

When an item is picked up, the game looks for an existing entry in the get-item list. If there is none, it adds one with a count of 1. If there is one, it calls getItem.AddItem(1, CurrentScene_), and that call works through the on-screen display for the item. Some items, like a gift event's gifts, have no display under the board, so their entry has no object behind it. Repeat pickups of those items are probably not counted because of this, which leaves the goal's event_point stuck at 1. My fix is to expose the entry's Object through a read-only property. Then, when Object is null, I bump Num directly and skip AddItem. I don't want to make AddItem itself null-tolerant, because it is tied to the scene and this case only needs the number.

The test plays event world 103 and finishes a goal with "it_r0d" picked up twice. It checks that paramSendPuzzleGoal.puzzle.event_point is 2. Items that do have a display should keep going through AddItem as before.